The display-profile serialization code is hard to follow because its names say the wrong thing. The helper that pulls each numeric field out of a parsed profile string is named as if it writes data. The string that the two ToString overrides build is called an "aspect long name", though it is a profile string. In the shared parser, the separator argument is called a "parse string". Please rename these so each name matches what it holds or does. Output strings, parsing results and error handling must stay exactly as they are.

Today TryParse splits a profile such as "Width:1024;Height:768;Bpp:32;RefreshRate:60;Orientation:0;XPos:0;YPos:0;" into its parts. If the count matches FeaturesCount, it fills XRes, YRes, ColourDepth, RefreshRate, Orientation, XPos and YPos by position through writeProfileDataProperty. That helper only reads: it takes a position and the feature list and returns the parsed int, or 0 when the feature has no value. The "write" in its name suggests the reverse of what it does, and that is the main thing I want to fix. I'll rename it to readProfileDataProperty. It is private and static, so the only callers I expect are the seven lines in TryParse. I'll still search the file for any other use before renaming.

In the display profile's ToString and in the controller/link ToString, the accumulator is called aspectLongName. Neither method builds anything to do with an aspect. Both build the semicolon-separated name:value profile that TryParse reads back. profileString says this directly. The rename is local to each method, so the concatenation order stays the same: Width, Height, Bpp, RefreshRate, Orientation, XPos, YPos in one method, and the two controller lists, each written as "NIL" when empty, followed by "Manner(name):number;" in the other. That order matters because TryParse reads by index.

While I'm in TryParse I'll drop the cd and ori temporaries and cast the helper's result straight to Bpp and Angle. This does not change behaviour. Each field is still read in the same index order, from 0 through 6. The cast is the same unchecked int-to-enum conversion, and any exception from int.Parse or indexing still goes to the same catch. I'm not touching that handling or the FeaturesCount comparison. I also want to keep the comment about casting without a range check, so it stays true to the code.

The shared parser has the same confusion. Parse and UpdateMultiProperties take aspectLongName as the text to split. UpdateMultiProperties names its separator parseString and turns it into a char array called chA. I'll rename these to profileString, symbol and separators, and fix the XML param docs to match. Parse's symbol argument is already called symbol, so UpdateMultiProperties will now agree with it. The split-limit loop, the check against the three allowed separators and the null-input throw stay as they are.

One risk is that Parse is internal. A caller that passes its parameter by name would stop compiling after the rename. I need to search the assembly for named-argument calls to Parse. Parse's return value and split behaviour don't change, so positional callers are unaffected. I don't expect any file other than the shared parser's to change.

For tests, I want the exact ToString output pinned for a known display profile and for a link profile with both empty and non-empty controller lists. A rename slip in a concatenation line would show up there. I also want a ToString-then-TryParse round trip that recovers every field, including a non-default ColourDepth and Orientation, so the inlined casts are covered. Finally, TryParse should still return false for a string with the wrong number of features, and still report failure for a non-numeric value.